While the guild battle menu is open, the lord war scores never refresh, so players watch stale standings until they close and reopen the screen. The menu should re-request the current battle's scores periodically, about every ten seconds, for as long as it stays visible.

The menu already has an UpdateTime field set to 10 and, by its comment, reset to 10 on every show. Nothing ever counts it down or acts on it, though. The per-frame update only refreshes the labels from UnionActivityControl, such as LabelFailCount from RemainTimes. So the timer does nothing, and the scores shown are whatever was fetched when the menu opened.

I'll count UpdateTime down by elapsed at the end of the update method, outside the block that refreshes the labels, so the countdown runs every frame. When it reaches zero or below, I'll set it back to 10 and call GameApp.GuildSystem.CheckLordWarRefresh with UnionActivityControl.BattleId. I'm reusing the existing field rather than adding a second timer, so the reset on show still restarts the countdown. I should still check that CheckLordWarRefresh copes with a BattleId that isn't set yet. A test should confirm there is one refresh per ten seconds of elapsed time, and that none happens while the menu is hidden.